The option chain shows several wrong results. The shared index-option tables can be read half-filled when two screens ask for them at once, and a failed load is never tried again. Strike prices are ordered as text, so "1000" comes before "950" and the price step comes out wrong. The "A" suffix marker is looked up on the underlying instead of each contract, invalid securities end up in the shared list, and the no-data tip shows empty parentheses for non-serial options. All of these should behave correctly, so users see complete, correctly ordered and correctly marked contracts.

GetIndexOptionSecuritiesAsync guards a one-time load with _isInitializedIndexOption, but it sets the flag to true before any of the awaits. A second caller that arrives while the first is still waiting on requests sees the flag, returns at once, and reads tables that are only partly filled. If a request throws, the flag is already set, so the load never runs again for the life of the process. The fix has to keep a cheap early return once the data is loaded, make concurrent callers wait for an in-flight load, and set the flag only after everything has finished.

A plain lock statement won't work because the body awaits. So I'll add a static SemaphoreSlim with a count of one. It is created once next to the flag and held for the whole load. I keep the unlocked flag check as a fast path, then WaitAsync, then check the flag again, because the caller that held the semaphore may have finished the load while this one was waiting. The flag is set as the last statement inside the try, and Release goes in a finally, so an exception frees the semaphore and leaves the flag false. The next call then retries. A retry runs over dictionaries that may already hold some entries from the failed attempt. The existing ContainsKey/TryAdd handling probably absorbs that, but I want to confirm that securitiesDic.Add cannot throw on a duplicate within one pass.

Inside that load loop, entries whose key fails Security.IsGood should not reach the shared list. I'll skip them with a continue after the securitiesDic mapping and before the check-then-add on the shared collection. That keeps the change local and leaves the IndexOptionSecurityCodeDic lookup as it is.

Strike-price step detection sorts exePriceList with OrderBy(x => x), which is a culture-sensitive string sort. "1000" lands before "950", so neighbours in the list are not numeric neighbours, and the smallest gap is computed from the wrong pairs. I'll sort by OptionCommon.GetExercisePrice(x, out bool _) so the order is numeric. The loop that skips pairs with an "A" price stays unchanged, and parsing drops the suffix for ordering only. I need to check what GetExercisePrice returns for input it cannot parse. A default of zero would push such entries to the front, which is acceptable for ordering.

In the per-contract loop, the appended-"A" test reads OptionExePriceDicAppendADic with security, the outer underlying, instead of sec, the contract being processed. So every contract gets the underlying's marker, or more likely none, because that dictionary is keyed by contract. Switching both the ContainsKey and the indexer to sec is the whole fix.

GetNoneDataTip always wraps strMark in parentheses, so a non-serial request yields NoneDataTip followed by "()". I'll return the bare NoneDataTip when strMark is empty and keep the parenthesised form for serial options.

Tests should cover these points. Two concurrent calls to GetIndexOptionSecuritiesAsync should both return only after the tables are full. A forced failure should leave the flag unset and succeed on a later call. Prices "950" and "1000" should order numerically and give the right step. Contracts with and without the "A" suffix under one underlying should be marked individually. GetNoneDataTip(false) should equal NoneDataTip exactly, and GetNoneDataTip(true) should still include SerialText in parentheses.